The vertex loop in the Gradient effect is hard to read. Its locals have numbered, meaningless names such as num, ymin1, t1, i1, i2, xmin1 and t2. The horizontal branch stores its reciprocal span in a variable called baseHeight1, even though it measures width. Anyone maintaining the effect has to decode these names before they can follow the bounds scan and the colour blend. I want the Vertical and Horizontal branches to use clear, consistent names and to drop the redundant parentheses, while keeping the rendered gradient exactly the same for every input.

ModifyVertices handles the Vertical case by seeding ymin1 and ymax1 from vertex 0. It then scans the remaining vertices from num - 1 down to 1 to find the y range. When ymax1 > ymin1 it computes baseHeight as 1 / (ymax1 - ymin1), otherwise 0. Finally it walks every vertex and lerps from EndColor to StartColor by the normalised y minus Offset. The Horizontal case is the same logic on x, lerping from StartColor to EndColor. The behaviour is fine. The problem is the naming: suffixes like 1 and 2 carry no meaning, t1 and t2 hold a coordinate and not a parameter, and baseHeight1 actually measures width. Readers have to stop and check that the code really does what the comments say.

I'm treating this as a rename only. Each branch's names become ymin, ymax, y and xmin, xmax, x. The loop counters become plain i, num becomes count, and the horizontal reciprocal becomes baseWidth. I'll also drop the parentheses around _vertexList[i] before .position, since they add nothing. I considered a bigger refactor, such as pulling the min/max scan into a helper shared by both axes, but that changes structure and call flow, and what I want here is readability with zero behavioural risk. The existing comments about bounds starting at vertex 0 and the clamped lerp already explain the intent, so I'll leave them alone.

The C# scoping rules need a check. Both case sections live in one switch block, so locals declared in the Vertical section are in scope for the Horizontal section too. That is why the old code needed distinct names like ymin1 and xmin1. The new names are safe because they differ per axis: ymin, ymax and y versus xmin, xmax and x, plus baseHeight versus baseWidth. The loop variable i is scoped to each for statement, so reusing it in four loops is legal, and so is reusing vt inside each loop body, as the old code already did. I also need to make sure none of the new names shadows a field or clashes with another local in the method, such as count. That probably holds, but I'll confirm it by compiling.

Nothing about behaviour should change. The loop bounds stay the same (i >= 1 for the scan, i >= 0 for the blend), as do the strict comparisons, the zero-span guard that gives 0, the lerp direction per axis and the Offset subtraction. The early return for an empty or inactive state above this code is untouched, as are the other gradient types further down, if any.

For tests, a snapshot comparison is enough. Given a fixed vertex list, including one where every vertex shares the same y or x and one with a nonzero Offset, the resulting vertex colours should be identical for both Vertical and Horizontal before and after the rename.